When a physical diagnostic request goes to a node whose channel is still busy with another command's request, for example a background monitoring read, the request fails at once with the channel-busy exception. User-facing commands then break only because they overlap with routine traffic. The engine speed reset is one case. Such a request should wait briefly and go out again rather than fail, and other send failures should still fail.

Right now ServiceTask calls SendRequest inside a try block. Any exception goes to the general catch, which fails the task with that exception. The local handler's CommunicationChannelBusyException is treated like every other failure, even though the channel only refused the request because it is still serving another one. For a physical request this is temporary and unrelated to the request itself. I'll add a catch before the general one, filtered with a `when` on taType == TAType.Physical. It unsubscribes, schedules a short delay (a 5 ms constant), and then calls ResendRequest if the task is not already done. I prefer this to a blocking retry loop inside the send path because it keeps the caller's thread free and reuses the existing resend logic. The IsDone check stops a task that was cancelled or timed out in the meantime from sending again. Functional requests are left alone. They collect answers from every node until P2 expires, and resending them could duplicate answers, so for them a busy channel still fails through the general catch.

The retry has no limit on attempts. It probably relies on the other request finishing, and that still needs a look. I need to confirm that ResendRequest subscribes again, since I unsubscribe before the delay. The header comment has to describe the new behaviour. The app test for the reset flow should check that the reset page shows the Engine Speed value (P1I80) and the success alert, which proves the reset survives an overlapping monitoring read.